On the session detail page, the pause/play control is built in code and kept in a private field whose name does not match the naming used for it elsewhere. Its text is bound to the view model's pause/play image property, and its padding to the matching padding property. The field's name should line up with that view-model naming so the page code and its bindings read consistently. Nothing the user sees should change: the same round dark-gray control, the same icon text, command and placement.

Today SessionDetailPage keeps the pause/play control in a private Button field called PausePlayButton. In the layout code it gets the CrDarkGray background, a corner radius of 30, a size of 60 by 60 and the FontAwesomeSolidButton style. Its Command binds to SessionPlayButtonCommand, its Padding to PausePlayImagePadding and its Text to PausePlayImage. It is then added to the relative layout at TopControls' height minus 38. So the control is named "Button" while its Text and Padding bindings say "PausePlayImage". I want the field to carry that name too, so the code and the bindings agree.

This is a pure rename of a private field. I'll rename the declaration and every use, and keep the type as Button and every property, binding path and layout constraint as they are. I won't rename the binding paths or the view-model properties to say "Button" instead. That would reach across into the view model and any XAML that binds to those names, for no behavioural gain. The field is private, so callers outside the page can't depend on it. Because the class is partial, I still need to check that the XAML half doesn't declare an element named PausePlayImage. A generated field with that name would clash with this one. Any other mention of the old name in the file, if there is one, has to move over as well.

Other files are getting similar field renames at the same time, but they don't touch this page. There's no logic to unit-test here. What needs to hold is that the project builds and that the control still appears under the top controls with the same icon, padding and command.